When I open another player's pet tab from the treasure record, a pet whose mount grade (for example 0) is missing from the mount evolution table causes an exception. The tab is left half-filled and the pet's name never shows. The tab should still show the pet's name and the rest of its data without any exception, even when the mount table has no entry for that grade.

In OtherCutePanel, setDataInfo looks up the mount grade in m_mountData through JsonUtil.getMiniObject. When the grade is absent, data comes back null. The level label already copes through the null-coalescing getString, but the property block then indexes data["currentProperty"] directly and throws. So I'll guard that block with a null check. The speed, life, attack and other property labels are then simply left as they are, and the method goes on to evolve_lvl and the model. I'd rather skip this block than invent zero values, because the panel has no meaningful property list to show for an unknown grade.

There's a second problem on this path. iscreatedOver is set, and the deferred sendMsg fired, at the end of the method that loads m_mountData. But setDataInfo also writes to labels built later, in the block that creates the life stars and other widgets. So I'll move the flag and the deferred send to the end of that later method, so a waiting request replays only once every label exists. The comment on it should now mention createChildren too.

The test goes through the treasure record to the other role's pet tab and feeds a 10100031 reply with mount_grade 0. It should check three things: the request carries role_id 1002 and query_type 2, petNameLab shows "Cub" in its colour, and no exception appears in the output.